Clicking an object with the mouse does not reliably start its touch event: the click is ignored unless an internal touch flag happens to be set, and it resolves objects differently from the game's other touch handling. Any left-click should start the touch event for whatever object lies under the cursor.

Today the click branch in the update loop runs only when both bIsTouched and Input.GetMouseButtonDown(0) are true. Inside it, it does its own Physics.Raycast from mainCamera through the mouse position and passes hit.collider.gameObject to Singleton<EventMgr>.Instance.StartTouchEvent. The EventMgr null check sits inside the raycast condition. Because of the bIsTouched gate, a click that arrives while the flag is false is dropped. The hand-written raycast also reports whatever collider is hit first, which may not match how touches are resolved elsewhere.

I'll drop the bIsTouched condition and check EventMgr up front, so no lookup happens when there is no manager. For the lookup I'll use TouchedObj with the mouse x and y instead of repeating the raycast, so mouse clicks resolve objects the same way as other touches. I still need to check how TouchedObj filters objects and that it returns null on a miss. A test should check that clicking an object fires StartTouchEvent with that object, that clicking empty space fires nothing, and that a missing EventMgr causes no error.